When a user logs in, the trip action recorded on the time record's InTripAction is not set correctly. This affects both the user-selected trip action and the auto-start trip on first login. The in-trip action should be recorded whenever the time item represents a login, so that trip start data is reliable.

The time item's ActionType describes what the user is doing, such as logging in. Right now the code compares it to TripActionEnum.Start, which belongs to a different enum. So the check that decides whether to write InTripAction is asking about trip actions rather than login/logout actions. Probably the comparison never matches as intended, or only matches by numeric coincidence. As a result, neither the user-selected trip action nor the auto-start override for AlleriaApplication.LoginData.IsFirstLogin reliably lands on the record. The fix is to compare against SharedLogic.ActionTypeEnum.Login in both places.

I am not touching the other branches, and tripAction itself still comes from TripActionEnum, so the assigned values stay the same. Other places that compare ActionType to TripActionEnum still need a look. The existing comment notes that SetLogInValues has no ActionType, so that path should stay untouched. Tests should check two things: a Login time item sets InTripAction to the selected action, and with auto-start on the first login it is set to Start, while other action types leave it alone.